The persistent scene setup builds the UnityAudioPlayerController object with only the audio player controller on it. Two-dimensional sound channel playback has no controller in the built scene, so 2D sounds cannot be routed or played. The generated setup should include 2D channel support.

In the namespace Player setup, the persistent objects come from calls to Scripts, which take a name, an optional parent and then one or more component type names. The UnityAudioPlayerController object currently gets only CYDAVIK.UnityAudio.V1.UnityAudioPlayerController. Code that needs a 2D channel controller probably expects it on that same object, and it is never attached. The fix is to pass CYDAVIK.UnityAudio.V1.Sound2dChannelController as an extra type name in that same Scripts call.

I'm putting it on the existing object rather than on a separate child or a new Scripts call. Scripts already accepts several type names, and keeping the channel controller beside the player controller probably matches how it finds its owner, though I still need to check whether it looks for its player by GetComponent or by search. The type name must resolve exactly, or it will probably fail silently or throw, depending on how Scripts resolves names. A test should build the scene and assert that the UnityAudioPlayerController object carries both components.